Rebinding a live control picks up whatever control moves first. A drifting stick or sensor noise can grab the binding before the user presses anything. Bindings should also be stored as full control paths with a leading slash, and device presence should be judged by whether the bound control actually exists. That way saved schemes resolve reliably and partial device-name matches do not count as present.

Right now a rebind in LiveControlMapEditInstance subscribes OnControlActuated to InputSystem.onAnyControlActuated. It keeps that subscription alive until StopWaiting. It uses the waitingForInput flag to avoid adding the handler twice or removing it when it was never added. Any actuation, including analog jitter, ends up as the new binding. I'd rather use InputSystem.onAnyButtonPress with CallOnce, which fires on a real press and then unsubscribes itself. The IDisposable it returns goes into a field. Starting a new rebind disposes any pending one before subscribing again, and StopWaiting disposes it and sets it to null. That replaces the flag-guarded add and remove and cannot leak a handler. It needs System and the InputSystem Utilities namespace.

Along with this, binding paths become "/device/control". CheckDevices then uses InputSystem.FindControl, not a device-name prefix match. The tests are updated to the slashed paths. They should pin down that an actuated control replaces the binding at the chosen index, that bindings are restored when editing is abandoned, and that a second rebind does not leave a stale listener behind.